Each run of the game tests leaves a new temporary data directory behind, because nothing ever cleans up the folder made for each test. Over time these pile up on developer machines and CI agents. Every test should remove its own data directory when it finishes.

Right now the GameTest constructor creates a temp subdirectory and passes its path straight into the GAME_DATA_DIR environment variable. It never keeps that path anywhere. Dispose only restores Console.Out, so whatever the Host writes into that directory stays on disk after every test. To clean it up I need the path, so I'll store it in a readonly field that is set when the fixture is built. The constructor then uses that field for the environment variable, and Dispose deletes it recursively, since the game probably writes nested files there.

I restore the console before deleting the folder. That way, if the delete throws, for example because a file is still held open, the console is already back to normal. Whether the Host or Engine keeps handles open that could block the delete still needs a look. A quick check would be to run a test that writes data and then confirm the directory is gone after Dispose.

Alongside this, Host's rethrow of TargetInvocationException.InnerException should go through ExceptionDispatchInfo so the original stack trace survives. That should make test failures easier to read.